On high-DPI screens, the uninstaller's final "Close" card puts its button at hard-coded 96-dpi bounds. At 144 dpi the button shrinks and lands in the wrong place, out of line with the rest of the scaled window. It should keep the screen's scale. A test should cover this.

In the uninstall flow, when `passo` reaches 2, `TelaInstalacao` calls `primario.SetBounds(568, 408, 168, 48)`. Those are raw 96-dpi pixels. Windows has already scaled the form and its children, so at 1.5× the button falls back to its unscaled size and position. The drag strip in `MouseDown` has the same fault: it compares `e.Y` against `64 * 1`. I'll take the scale factor from the button itself, `primario.Width / 168f`, since 168 is its 96-dpi width, in the same way as `Pintar`. I'll round each scaled coordinate of the button's bounds. A global escala would also work, but reading it from the button ties the result to whatever scaling was actually applied.

The test scales a `TelaInstalacao` in Desinstalar mode by 1.5 and waits for `passo == 2`. It then checks that `primario.Bounds` equals (852, 612, 252, 72), which is exactly 1.5 × (568, 408, 168, 48). It also checks that the temporary folder is removed. While I'm in this code, I'll dispose the saved clip Regions after restoring them.